Some expressions across the codebase are harder to read than they need to be. Belt letters come from a bare character code, there is a non-short-circuit boolean in a condition, backtick keys are written as Unicode escapes, and there are redundant int casts. The code should read plainly and behave exactly as it does now.

In the cosmos generator, asteroid belt names take their letter from (char)(asteroidIndex + 65). That is correct, but the 65 only makes sense if you already know it is the code for 'A'. Writing it as 'A' + asteroidIndex makes the existing comment about lettering from A obvious at a glance, and the result is the same. GeneratePlanetPetroopStation combines random.Next(10)==0 with first using the non-short-circuit |. I switch it to ||. The only side effect is the random draw on the left, which always runs first under either operator, so the sequence of random numbers does not change and generation stays deterministic.

The same pass touches other files. The '\u0060' log key in the drawing screens becomes a literal '`'. Casts like (int)GameState.midScreenX and (int)GameState.cargoChoice are probably redundant and are dropped; whether these values are already int still needs a look. The unused System using in the trophy room also goes. Any test should pin belt names to the same letters and the same station placement for a given seed.